Search results come out wrong in several ways. With the second search engine, each title is shown with the link of the result that follows it, not its own. A title that contains a parenthesis breaks the duplicate check on listed items, because part of the title is taken as the link. When the text being tidied up is made only of spaces, trimming crashes. The wanted outcome is that every title carries its own link, the duplicate check looks only at the link, and all-space text no longer fails.

In the result-page loop, the code looks for each "\"><h3>" marker and jumps just past its opening quote. It then takes the text up to the next marker and reads the first "href=" inside that stretch. The anchor that the marker closes comes before the marker, so the href found after it belongs to the next result. Every title gets paired with its neighbour's link. To fix this, I take the text up to the marker, before moving on, and read the last "href=" in it as the link. The later segment `de` is still cut from the marker forward, and the title is read from it as before. The +6 offset still skips `href=` and its opening quote. Since the text then ends right at the closing quote, no search for a trailing quote is needed.

The duplicate check builds a key from each listed item by cutting at the first '('. A title such as "Film (2010) (link)" then yields a key that includes title text, so it never matches. The title and the link are joined by " (", so I cut after the last " (". That way parentheses inside the title do not count. The key then drops the ")" and strips spaces as before. The existing comment about spaces in links should stay, because that behaviour does not change.

The trailing-space loops compare LastIndexOf(" ") with Length - 1. On an empty string both values are -1, so the loop keeps going and Substring(0, -1) throws. I add a length check before the comparison in both places. A test should check that a second-engine result such as "La Notte del Drago" comes out with its own page link. It would also be worth covering a title that contains a parenthesis, and text made only of spaces.